Fitting the canvas to a bounding box only works when the box starts at the origin. If the bounds start anywhere else, such as 10,10 to 20,20, the drawing ends up shifted or off the viewport instead of centred. Fit should centre and scale any bounds correctly.

Fit builds `_matrix` from a scale, a translation by the offset, and a translation by `-minX, -minY`, in that order. The comment above it says `Matrix3x2` uses row vectors, so the leftmost factor is applied to a point first. That means a point is scaled, then offset, and only then shifted by the raw minimum. The minimum is subtracted in unscaled units after scaling. This cancels out only when the minimum is zero or the scale is one, which is probably why origin-based cases look correct. The fix is to apply the factors in the intended order: move the minimum to the origin, then scale, then add the centring offset. I am not touching how scale or the offsets are computed. I am also keeping the comment, because it still explains why the order matters.

The test should use bounds away from the origin, 10,10 to 20,20, fitted into a 100 by 100 area. A line from corner to corner must come out at 12.5,12.5 to 87.5,87.5 in the SVG output. That checks both the scale and the centring, and it fails with the old order.